The mouse-simulation tests for the select-platform/architecture dialog pull the whole System.Reflection namespace into file scope just to invoke a protected Control event method. This risks name ambiguities with other names used in the tests. Reflection should be confined to the one helper that needs it.

The Raise helper looks up a non-public instance method on Control by name, such as an On… mouse handler, and invokes it with the given EventArgs. Its only use of System.Reflection is BindingFlags, yet the file-level import brings every reflection type name into scope for the whole test class. That probably collides, or could collide, with simple names elsewhere in the tests or the project's imports (Module, Assembly, Missing and similar), and it leaves unclear what the file depends on.

I will drop the Imports line and write the flags as Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic. This relies on System being imported at project level, as VB projects usually are, and I still need to confirm that. I prefer partial qualification to an alias import because only this one call needs it. The behaviour of Raise does not change: the same method lookup and the same invoke. The existing tests should compile and pass as they are, and a build confirms that nothing else in the file used the import.